The three monsters in the opening monster set (森林狼 1011, 森林巨魔 1012 and the 巨魔统领 leader 1013) are far too durable for where they appear. New players spend too long grinding each wave, and the leader feels like a wall rather than a first boss. Lower their durability, meaning both the base value and its per-level growth, so the opening fights play at a sensible pace. The troll leader should still clearly outlast the regular enemies. Their damage, speed and all other stats stay as they are.

`init_monsters_1` registers monsters 1011, 1012 and 1013 through the positional `_unit_of_monsters` constructor. The durability pair sits in the two adjacent arguments after the run of zeros. Right now that pair is 420/42 for the wolf, 360/36 for the forest troll and 3600/360 for the troll leader. That pair is probably health and health-per-level, judging by the 10:1 base-to-growth ratio. I should confirm it against the constructor's parameter order before editing, because every argument is an unnamed float and the neighbouring values could easily be mistaken for it. Those values are what make the opening wave drag.

I'm not scaling the whole entry, and I'm not adding a global multiplier. The complaint is only about durability, and a multiplier would also hit the later monster sets that are tuned separately. So I'll change only that pair per monster. The new values are 150/15 for the wolf, 120/12 for the troll and 900/90 for the leader. That keeps the 10:1 base-to-growth ratio and keeps the wolf slightly tougher than the troll, as before. The leader is cut harder, to roughly a quarter, but it still has several times a regular monster's value. It stays the one flagged with the two `true` arguments, so it keeps its special role. Attack, defence-like values, the model id strings, the 100f value and the trailing 87.5f all stay untouched.

Anything that hardcodes expectations about these monsters still needs a look. That includes balance tests and any data-table source these entries might be kept in sync with. A test should load the config and check that 1011, 1012 and 1013 report the new base and growth values, that their other fields are unchanged, and that monsters from other init groups, such as the endless challenge steps, are unaffected.